Several local variables in this character class in the PitStop namespace have names that say nothing about what they hold. In the generic phrase picker there are a boolean `num` and an int `C`. In the fixed-update sight check there is a vector `a`, and in the classic fade coroutine there is `camera1`. Anyone reading or changing this logic has to work out each variable's meaning from how it is used. These locals should get descriptive names so the code is easier to follow. Behaviour must stay exactly the same: the same phrase selection, the same raycast check and the same fade timing.

This is a readability pass over locals in three methods, with no change in behaviour. In `GenericPhrase`, the bool `num` starts true. A loop from index 2 up to `Null_Phrases.Length` sets it false as soon as any `HasAudioPlayed[i]` entry is false. If it is still true, the method returns early. So it really means "every candidate phrase has already played", and I'll call it `allPlayed`. The int `C` is a random pick from `Random.Range(2, Null_Phrases.Length)`, redrawn while that slot has already played, then used in the switch to mark and play `Null_Phrases[C]`. It is the chosen phrase index, so `phraseIndex` fits.

In `FixedUpdate`, `a` is `player.position - transform.position` and is used only as the direction for `Physics.Raycast`. `toPlayer` describes it exactly. In `ClassicFade`, `camera1` holds `Camera.main`, and the coroutine sets its background colour, clear flags and near clip plane, then shrinks `farClipPlane` over time. `mainCamera` is the obvious name for it.

I am deliberately touching only these locals. Other names in the same code could also be clearer, such as `DelayB`, or the bare layer mask `3` passed to the raycast. But renaming fields or public members like `TimeSinceLastLook`, `HasAudioPlayed` or `Null_Phrases` could affect serialized data or other callers, and that is a wider change. Locals are fully scoped to their method bodies, so renaming them cannot ripple outward. `DelayB` is local too, but I'll leave it for now to keep this change tight. Replacing the mask literal would change how the raycast reads and needs its own check of which layers are meant, so it stays as it is.

The renames must be complete within each method. `C` appears in the `while` condition, the `switch` and every case body, where it indexes both `HasAudioPlayed` and `Null_Phrases`. Missing one occurrence would either fail to compile or, worse, leave a stray reference if another `C` existed in scope. I'll sweep each case from 2 to 6 carefully. I also need to make sure the new names do not shadow any field or clash with another local in the same scope. `allPlayed`, `phraseIndex`, `toPlayer` and `mainCamera` should probably be free, but I'll confirm against the class's fields. Nothing outside these three methods should need to change.

The existing logic stays as it is, including its quirks. The while loop in `GenericPhrase` keeps redrawing until it finds an unplayed index, and the early return on `allPlayed` is what prevents it from spinning forever. Each case still returns without playing anything when its timer conditions fail. Cases 5 and 6 keep identical conditions. I'm not reordering or merging anything, because that would go beyond a rename.

For verification, compiling cleanly is the main guard. Beyond that, a check of behaviour is worthwhile. With every `HasAudioPlayed` entry from 2 upward set true, `GenericPhrase` should return without playing a sound. With exactly one unplayed index whose conditions hold, that phrase should play and be marked as played. The sight check should still reset `TimeSinceLastLook` to zero when the raycast hits the player. The fade should still drive `farClipPlane` from 400 down toward zero over about a second of unscaled time.